In CreateParameterService, the local variable holding the reflected instance is named guiControlService, though it is a parameter service. The misleading name makes the factory harder to read. Rename it to describe what it holds, with behaviour unchanged, as part of the naming cleanup across the codebase.

CreateParameterService loads the "ParameterServiceImpl" assembly into the current AppDomain and asks it for an instance of "ParameterServiceImpl.ParameterServiceImpl". Because CreateInstance returns null when the type is missing, the method checks for null and throws a NullReferenceException with "Error creating ParameterService". Otherwise it casts the object to IParameterService. The variable carrying that object is called guiControlService, which wrongly suggests a GUI control service. It probably came over from similar factory code. I want a neutral name, serviceInstance, because the value is an untyped object until the cast.

This is a rename of a local variable only. The assembly name, type name, null check, exception type and message, and cast all stay the same. No callers are affected, since the name never leaves the method. The same cleanup is renaming unclear identifiers elsewhere, such as crDTO and t, so this fits that pass. No new test is needed. Existing behaviour, creating the service or throwing when the type is absent, should still hold.